The loop that uploads the remaining Form 24 XML files (main form, VAT/non-VAT, sale and purchase tax details, bank details, annexures) against an existing receipt number is hard to read because its variable names are misleading. The value read from the first Record field is called a "secret key", a value built by hashing is called a "decrypted password", and the flag passed to the upload call has an unclear name. The names should say what the values are and match the wording already used in the main-form upload path. Behaviour must not change.

This loop lists every *.xml file in the folder from txtXMLFold. It compares each upper-cased file name against a fixed set of Form 24 file names, such as FORM24MAINFORM.XML and FORM24ANNXC.XML. For each match it loads the document, takes the trimmed text of the first child of the first Record element, and builds a hash from txtUPwd.Text, that value and UploadLogID. It then calls FileUploadRef.UploadRemXmlFile with the receipt from txtURcpt, a section name like "Form24Bank", "Tool7.1", the hash, UploadLogID and a boolean. The result is appended to txtmsg1, and lblIsValid is set to "True" on SUCCESS.

The trouble is purely naming. The first Record field is stored in EncryptSecretKeyMain, but the main-form upload code reads the same field into strPAN, so it is the PAN and nothing encrypted or secret. DecryptNewPwd holds the output of GetMD5Hash wrapped in UCase, and nothing is decrypted. The boolean blnFileDMS is the same argument that the other upload path passes as a flag it sets to true once a new receipt number is issued. The loop variable str3 is a FileInfo, not a string, and the array fil holds many files. A reader following the upload path has to translate every name, and because the two paths name the same call's arguments differently, it is easy to think they do different things.

I will rename in place: the array becomes Files, the loop variable becomes file, the per-block value becomes strPAN, the hash becomes strPasswordHash, and the flag becomes blnNewReceipt. These follow the conventions in the main-form path, which uses Files, strPAN and blnNewReceipt, and add clear names where that path has no match. The eleven near-identical blocks also invite folding into one table-driven helper. I am deliberately not doing that here. A rename leaves the logic line-for-line identical, which is easy to review. A restructure would mix a readability fix with a real logic change to how section names, messages and tag lookups are chosen.

On scoping, strPAN is declared inside each if block as before. Those blocks are siblings, so the repeated declaration does not conflict. strPasswordHash and blnNewReceipt stay declared once, above the loop, as their predecessors were. blnNewReceipt is still reset to false at the top of each iteration and never set to true in this loop. I am keeping that exactly as it is rather than reinterpreting it, since this work is about names only. `file` is a contextual word in newer C# versions but should still be a legal local name; I need to confirm the project compiles cleanly with it.

Nothing outside this method should need to change, because all renamed identifiers are locals. The companion rename in the main-form upload path uses the same vocabulary. I still need to check the rest of this method and the designer file for any later use of the old names before removing them. The message text written to txtmsg1, the section name strings, and the exact file names compared stay untouched.

A test should pin down that behaviour is unchanged. For a given folder, password, UploadLogID and first Record value, the arguments passed to UploadRemXmlFile should be byte-for-byte the same as before. This covers the hash string, section name, receipt, log ID and the false flag. The test should also check that file matching still ignores case via UCase, that unrecognised XML files are skipped, and that lblIsValid becomes "True" only when some upload returns SUCCESS.